Several values written with the XML helper do not come back as they went in. Text that contains an escaped entity, such as a literal "&lt;", is decoded twice on read. Dates that carry a time part do not read back as the same date and time. Passwords are written and read as empty strings. Callers also need two output options: a compact form with no line breaks or indentation, and a way to keep empty strings, zeros and False as empty tags instead of leaving them out. Every value should survive a write and a read unchanged.

In XPVar the string branch and the fallback branch undo the entities in a fixed order, and "&amp;" comes first. A stored "&amp;lt;" is the escaped form of the literal text "&lt;". Decoding "&amp;" first turns it into "&lt;", and the next replacement turns that into "<", so the text is decoded twice. Moving the "&amp;" replacement after the other entity replacements in both branches fixes this, because no later step can then see an ampersand that an earlier step produced. I make the same change in both places, so the string path and the fallback path stay consistent. The writer probably escapes "&" first, which matches reading it back last, but that still needs a look.

The date branch returns DateValue(Data) & TimeValue(Data). The & operator joins strings, so this builds text out of two dates and probably glues the date and the time together with no separator. The result then has to be converted back to a Date and is likely to fail or misread. I add the TimeOfDay of the TimeValue result to the DateValue result, so the branch returns a real Date. Append writes dates as "yyyy-MM-dd HH:mm:ss", so a plain midnight date still has a space and takes the same path. Adding a zero time of day to it changes nothing.

DecryptString and EncryptString are stubs that return "". Every password is therefore written as an empty tag and read back as "". I route both through the core's clsEncryptor so the text matches what the client saves elsewhere. I still need to check that this project references that class. The private SystemError stub in this class does nothing. A Globals module for the files this project shares with the core now supplies SystemError with the same call shape and writes to Trace, so I drop the stub and the existing calls resolve to that module.

For compact output I add a boolean property over XMLTerminator. It reads True when the terminator is empty, and setting it picks either "" or Chr(10). Indentation probably depends on the terminator, which is why the compact form also loses its tabs, but I should confirm that in the section and append code. For blank tags I add a second boolean, checked only in Append's skip paths. An empty string falls through instead of exiting. A zero integer, long or currency becomes "". False becomes "" instead of exiting, while True is still written as -1. Single, double, object and error values are still written even when zero, as before. With the flag off, nothing changes.

The edge case for blank tags is the read side. An empty <Z></Z> must come back as 0 and an empty <F></F> as False, and Extract must still return True because the element was found. That depends on how empty content maps through NullVar and XPVar, so a test has to exercise it. A second doc comment on Append should also say that skipping only happens when the blank-tags switch is off.

Tests should cover several things. One is a mixed record of text with entities, CR, LF and tab, wide Unicode, integer, long, double, True, a timed date and a midnight date, each read back equal. Other checks pin the exact escaped and encoded forms in the output, the default, compact and compact-with-blank-tags renderings of one section, and the empty tags read back as "", 0 and False. A password round trip should also check that the plain text does not appear in the output.